On logout through the SDK controller, the role-exit request to the server is sent only after the logout flow has started tearing the session down. It may never reach the server, which then does not register the player leaving. The exit request should go out while the connection is still open.

Right now the SDKController logout method resets the chat state to world chat. It clears EventDispatcher's queue and runs the teardown and callback chain that ends in OpenLoginView. Only at the very end does it build a CmdRoleExitGameReq through Message<LogOutMessage> and hand it to NetClient.SendData. By then the connection is probably closing or already closed, so the exit message can be dropped. The fix is to move the send up, after the chat-type reset and before the queue clear. The request then leaves first and the existing teardown order stays the same.

MiracleUISystem has the same ordering problem, so its exit path also needs the send moved ahead of LogOut(). There it must stay after logOut = 1 and the NeedReconnect = false line. A test should check that the exit request is queued on NetClient before the connection closes.